Tapping the empty tank currently hides and shows the texts and buttons for everyone. Watch mode is meant to be a shop purchase ("Watch mode"), so the tap should do nothing until the player has bought it. After buying, it should toggle, and keep doing so after a restart.

Right now the full-screen "screen_tap" button behind everything calls buttonManager.OnUserScreenTap() on every click, with no condition. That lets anyone use watch mode for free, which undercuts the shop item. The clean gate is inside the click listener. I look up the shop master entry whose type is "menu_watch" through ShopMasterManager.Instance.GetAll(), and only forward the tap when shopManager.GetShopPurchaseState reports that shop_id as purchased. Doing the check at click time means a purchase made mid-session takes effect right away, with no re-wiring. It also means the saved purchase state carries over after a restart. The Find assumes the "menu_watch" entry exists in the master data, which I should confirm.

The existing test needs reworking to cover the whole path. First, before buying, a tap leaves "Feeding" and "Day 1" visible. Next, buy "Watch mode" through the shop, which needs ShopTests.Buy made internal, and check the money goes down from the amount added. Then tap to hide, tap again to show. Finally, restart non-fresh and check that a tap still hides.